The player's item collection is now keyed rather than a plain list, so the option manager's lookup for HP or MP potions no longer compiles. Potion selection must keep working: it should find only potions with the requested HP or MP effect, or return nothing when there are none.

Right now the lookup calls FindAll on `playerData.itemList`. It keeps items whose `sub_type` is "isc_potion", whose `item_Effect` is non-null, and whose `iut_potion_hp` or `iut_potion_mp` count is above zero, depending on `isHp`. It returns null when the result is empty. `itemList` now exposes `Values`, so it is probably a dictionary, and FindAll no longer exists on it. I will filter `Values` with a LINQ Where and materialize it with ToList, which needs `using System.Linq`. The rest of the method still works on a `List<ItemData>` with `Count`, so materializing the result is simpler than rewriting that code around an enumerable. A hand-written loop would also work, but the LINQ version stays closest to the original predicate.

One risk is ordering. Enumerating dictionary values does not promise the old list order. If the code after this picks the first or a preferred potion, the choice might shift, so that part needs a look. The null guards on `ObjectManager.instance` and `playerData` stay as they are. Other places that use `itemList` like a list probably need the same adjustment. A test should cover a mix of HP potions, MP potions, non-potions and a potion with a null effect. It should check that each mode returns exactly the matching set, and that it returns null when nothing matches or `playerData` is missing.